The GComboBox control uses two fields with meaningless names: one for the number-of-decimals setting and one for the flag that is cleared while the selection is set from code. Readers cannot tell what they do. Give both descriptive names without changing behaviour.

The combo box control is split across several partial files. Two of its fields have unclear names, RUTtD4Jefa and Bait3GvE3s. The first holds a GNumberOfDecimals: it is created with UseDefault set to true when it is null, and it is registered for property changed and changing events next to cornerRadius and selectedTextExpr. The second is a boolean flag. OnLoaded sets it to true before the queued open actions run. The selection code clears it while SelectedIndex or Text is assigned from code and sets it back afterwards. I am naming them numberOfDecimals and esignInProgress.

This is a rename only. No logic changes: the index clamping, the early returns in the selection sync and the null check all stay as they are. Each reference in every partial file has to change together, and so do the comments that name the flag. Otherwise the class will not compile, or a comment will point at a field that no longer exists. I should search the whole project for any other use of either old name, because other files may read them. For testing, a build plus the existing combo box tests should be enough, since behaviour is unchanged.